The player's upper-body clip list has no second frontal axe attack. Sword and spear each get FrontalAttack1 and FrontalAttack2, but the axe stops at FrontalAttackAxe1. So the axe's frontal combo can't play its second swing. The player should have FrontalAttackAxe2 like the other weapons. The test fixtures and the sample program that build the player's clips should stay in step with it.

In PlayerController, the list of upper-body clip names runs sword 1 and 2 for frontal, horizontal and vertical, then Throw. After that the axe block goes FrontalAttackAxe1, HorizontalAttackAxe1, HorizontalAttackAxe2, VerticalAttackAxe1, VerticalAttackAxe2. FrontalAttackAxe2 is the only missing member of the pattern, so the axe's frontal combo probably stops after one hit, or never finds a second clip. I'll add the name right after FrontalAttackAxe1, matching how sword and spear order their pairs. I'm not special-casing the axe combo length, because every other weapon shows the regular pair is expected.

Once the controller asks for that clip, each fixture that hands it an Animation has to supply it. If not, lookups by name would probably fail or log. That means the space-separated clip strings in the combat-arena and tutorial tests, the UpperBodyClips array in the level-loading tests, and PlayerClips in Program all get FrontalAttackAxe2 in the same spot. In CombatArenaTests each name gets a 1f clip via Host.Clip. A test should check that every name the controller lists is present on the body. It should also check that a frontal axe combo reaches its second attack.